When a test script names an object that doesn't exist, either as the target of a "drag" command or as a Transform or GameObject argument to a call, the host fails vaguely or carries on with nothing. It should fail clearly and say which name was missing, so broken scripts are easy to fix.

In the "drag" command and in Arg, when the parameter type is Transform or GameObject, the Host resolves names with Find. For drag, a missing object probably surfaces as a bare null-reference exception in the GetComponents loop. In Arg's Transform branch it breaks the same way on .transform. In the GameObject branch a null may simply be passed into the invoked method, failing somewhere far away or not at all. None of these says which name the script got wrong. These spots require the object to exist, so they should use Need, which I take to be the strict lookup in this partial class that reports a missing name. I'd still check that it does report the name.

I'm not adding null checks at each call site, because that would duplicate what Need already centralises. Other uses of Find elsewhere may deliberately accept absence, so I'm leaving them alone. A test should run a drag on a nonexistent name and pass an unknown name as a Transform argument, and expect an error naming the object instead of a NullReferenceException or a silent null.